A pier preset can ask for its railing gap to be "Cut", but today nothing verifies that the railing on an edge piece with a pier is actually cut away where the pier meets the wall. The deck and stairs are checked, but a railing left standing would block the way onto the pier. The test pier should use the cut mode, and the city test should confirm that the railing is hidden.

The city test picks the "TestPier" edge piece and finds its "Deck" and "Stairs" parts under "CB_Pier" in buildingModelBase. It checks that the deck has a MeshCollider and that the stairs reach past the bounds and have no collider. The test preset sets RailingGap to "StepsOver", so the railing is never touched in this path. I switch the test preset to "Cut". The test then looks up the single MeshRenderer named "Railing" anywhere under buildingModelBase, with inactive children included, and asserts that it is disabled. I rename the test to say the railing is cut as well.

Disabling the renderer hides the rail. It probably still needs a look whether the railing's collider also has to go, but the test only pins down the renderer. Because the lookup uses Single, it also fails if the model ends up with no "Railing" renderer or with more than one. Separately, I correct PierBuilder's BoxTris comment so it describes the corner-bit layout and the clockwise winding accurately.